When the report is regenerated after a failed data load, such as a missing file, or when a station's data cannot be split, the report still draws, often from records left over from an earlier run. A failed load or split should leave no charts or labels, so users do not mistake stale output for the current file.

Today generate_charts calls load_light_data without checking its return code, and it ignores a negative result from load_data_into_station_charts. It also calls clear_prior_charts only after loading. So when the load fails, the earlier run's records stay in memory and draw_charts redraws them. A bad split goes straight on to drawing too. I'll move clear_prior_charts to the top so every click starts from a blank form. Then I'll return early when load_light_data gives a non-zero value or total_stations comes back below zero. Clearing first, not only on failure, means the error paths need no extra cleanup.

Separately, the report-date label added through display_label is probably too narrow for its text, so I'll set AutoSize on the last-added control. A test should count the visible charts and labels: some for a good report, then none after the filename is changed to a missing file on the same form, and none for a station whose seconds value is non-numeric.